Every picture placed on a GUITexture through the shared mark helper comes out as a fixed 40 by 16 box. The level screens need a larger final-wave banner that is also centred on its position. The helper should take a size while the victory star marks keep their current look.

Right now Mark(name) builds a GameObject with a GUITexture, gives it a texture of the same name and hard-codes pixelInset to Rect(-20, -8, 40, 16). That works for the three VictoryN star marks, but the level resources are gaining a "Finalwave" banner built on Mark, and it needs 200 by 40. I'll have Mark take width and height and compute the inset as (-width/2, -height/2, width, height), so the picture stays centred on the object's position at any size. I prefer that over a second helper or a separate "large" flag. The Victory loop then passes 40 and 16 explicitly, which gives exactly the old inset, so the star marks don't change.

Every caller of Mark has to pass a size now. The Victory loop and the new Finalwave resource are the ones I know of, but I'll search for any others. A test should check that a timed-mode level eventually shows one "Finalwave(Clone)" on the last wave. Checking its inset would be a reasonable extra.